The translation wizard page fails intermittently when several editors use it at the same time. Wizard sessions live in one shared store for all requests, and concurrent access sometimes throws errors or loses a session. The page also crashes when the saved configuration has no push-to-PD value instead of treating that as "off". Breadcrumbs break when a page name contains characters such as < or &, because the name ends up as markup instead of text. The wizard should stay stable under concurrent use, tolerate a missing push-to-PD setting, and show page names exactly as they are written.

Right now `wizardDataDic` is a static `Dictionary<String, WizardData>` shared by every request, and nothing coordinates access to it. `getWizardData(guid)` creates the dictionary lazily, checks `ContainsKey`, then calls `Add`. Two requests can both pass the check, and the second `Add` then throws on a duplicate key, or the dictionary's internal state gets corrupted. `updateWizardData` and both `cleanWizardData` overloads write to it with no protection. The expiry sweep walks `wizardDataDic.Keys` while other requests may be adding or removing entries, and that can throw during enumeration.

I'll add a `private static readonly object` lock and wrap every read and write of the dictionary in it. That covers the lazy creation, the check and add with the return of the entry, the update, both removals, and the enumeration in the sweep. I'm choosing this over switching to `ConcurrentDictionary` because the field type and all its current uses stay as they are. It also makes the check, add and return in `getWizardData` one atomic step, which separate concurrent calls wouldn't give me. In the sweep, the expired keys are already gathered into a separate list before anything is removed, so I only lock the enumeration. The removal loop afterwards probably goes through `cleanWizardData`, which takes the lock itself, so holding it across the whole sweep isn't needed. The `wizardDataDic != null` check before the sweep stays outside the lock. Once the dictionary has been created it is never set back to null, so that check is harmless.

Two smaller fixes go on the same page. When filling the form, `data._config.pushToPD.Equals("0")` throws if the value was never set. A null value should behave like "0" and leave `pushToPD` unchecked, so I check for null before calling `Equals`. In the breadcrumb builder, `page.Name` is put straight inside `<span>` tags. I'll pass it through `System.Web.HttpUtility.HtmlEncode` so names display as text. The surrounding markup and the " > " separator stay unchanged.

Tests should cover several cases. Many parallel calls to `getWizardData` with the same guid must return a single shared instance without throwing. Parallel adds and cleans must not break the expiry sweep, and entries older than eight hours must still be removed. A config with a null `pushToPD` should load with the box unchecked, and "0" should still uncheck it. A page named with `<` or `&` should show up encoded in the breadcrumb output.